Tests that put scripted objects into the running scene repeat the same steps each time: add the script, give it a collider so contacts register, and set its position. The setup is noisy and easy to get wrong, especially when the collider is forgotten. We want one short way to place such an object at a chosen spot, with a collider, inside the existing build window.

Right now a test wraps Scenes.Add in Build so that fields can be set after Awake and before Start. It then adds a BoxCollider2D and sets transform.position by hand. The level tests do this for the checkpoint, while the rock only gets its position set by hand, and the collider step is the one people forget. I'm adding a generic helper to GameTest, constrained to Component with new(). It does the add, attaches a BoxCollider2D only when GetComponent<Collider2D>() returns null, and sets the position from x and y with z at 0. Both coordinates default to 0.

The whole thing runs inside Build, so it keeps the same Awake/Start timing as before. The null check matters because a script may already require or add its own collider, and a second one would change the contact behaviour. I'm keeping Build itself for the cases that need more setup than this.

There is a catch for tests that call Scenes.Add directly. Those objects probably relied on something else to supply the collider. In the treasure box test it is now added explicitly, and the other direct calls still need a look. The checkpoint test should pin down that touching a spawned checkpoint still registers. The rock test should check that the rock spawned at 5,5 resets after a respawn.